Command targets in the report sheet each answer "may this command run?" with their own words (Visible, Invisible, CanExecute, InvalidArgument, Maybe, direct-application variants). Callers, especially code that combines several selected targets, cannot read these answers reliably. Every target should answer in one shared, small set of results.

In this plot-holder target, MayExecute answers Visible when there is no Renderer yet. It then asks the base. If the base answer is anything other than Visible and the command is ShapeFillColor, it returns Invisible so the plot is not asked to fill colour. If the base answer is not Invisible, the plot decides. Other targets use different words for the same ideas. The image, shape and rotate targets and the chart-series handler each have their own, so a combining caller has to know every one. The multi-target link only runs a command on targets that answer OK, and it treats Hide as the default.

I am mapping the words in this file rather than adding translation at the callers. Visible becomes OK and Invisible becomes Hide. The branching keeps its meaning: a missing Renderer allows the command, ShapeFillColor is hidden when the base does not allow it, a base Hide wins, and in every other case the plot decides. The other targets need the same mapping. Tests should pin down four cases: a null Renderer gives OK, ShapeFillColor with a non-OK base answer gives Hide, a base Hide stays Hide, and otherwise the result comes from Plot.MayExecute.